When an archive operation in ArchiveController fails, the error log only gets the bare exception. The detailed report with stack trace and context, built in the catch block for exactly this purpose, is thrown away. Whoever investigates a failed import needs that context written to the log.

In the catch block of ArchiveController, a StringBuilder named exceptionLog is filled with a "Stacktrace Exception :" header, the stack trace, the accumulated log text and a closing "Fin Log Exception" line. Then only Logger.Error(ex) is called, so none of that text ever reaches the log. The comment above the builder says as much. The fix is to pass exceptionLog.ToString() as the message next to the exception, so the exception keeps its structured logging and the report comes along with it. I considered dropping the builder since it is dead work, but the accumulated log is context that the exception alone does not carry, so I'll keep it and write it out. With the fix, the stale comment goes.

The rollback through gPDatabase?.RollbackTransaction() stays where it is, after the logging call. If building the string ever threw, the rollback would be skipped, but plain StringBuilder appends shouldn't throw. I should check that the Logger in use has an Error(Exception, string) overload with the string as a message and not a format template. If it is a template, any braces in the log text could break formatting. A test could force a failure and check that the logged message contains "Fin Log Exception".